The local flag in the model setup code is called `cached`, but it records whether Presentation supplied the visual, not whether anything was cached. The misleading name makes the graybox fallback logic harder to follow. Rename it to describe what it means, without changing behaviour.

The model setup anchors a "TimpanistGraybox" transform and calls Presentation.TryBuild on it. If TryBuild returns false, it falls back to BuildVisual. Later the same flag decides whether to add GrayboxMotion. The comment already says that when Presentation supplies the visual, BuildVisual and GrayboxMotion are both skipped. The variable is named `cached`, though, which suggests some caching layer. Anyone reading the GrayboxMotion check far below has to scroll back to learn that it only means "Presentation handled it". I'm renaming it to `presented`, which matches TryBuild's meaning and the comment.

This is a pure rename of a local variable, with both uses updated. The conditions stay as they are, so behaviour is unchanged. In the same pass I'm also giving the terse binary-reader helpers V and S in the asset loader descriptive names, ReadVector and ReadName, and updating their call sites. No new test is needed. Existing behaviour around Presentation success or failure should simply still hold, and a compile confirms no stale references remain.